When the software being uninstalled ships no uninstaller, the program deletes its folder and always reports success, even if the deletion fails. The user then believes the uninstall worked when files remain. The failure should be reported with its reason. Separately, registering a workstation should not crash when the executable's version is unavailable.

In the uninstall path, when the file at Path.Combine(CartellaGestionale, Software.NomeUninstallExe) does not exist, the code calls CUtility.EliminaCartella(CartellaGestionale, true), discards whatever it returns, and returns a CSuccessResult<bool>(true). EliminaCartella apparently returns a result object exposing Failure and GetMessage(). I'll check it to be sure. Ignoring that result is the cause. I'll capture it, and when Failure is set, return a CErrorResult<bool> carrying an Italian prefix plus the underlying message. On success the current behaviour stays as it is. The comment above the block also needs to say that success now depends on the deletion. A test should use a folder that can't be deleted, for example one with a locked file, and assert an error result containing the message. It should also assert success when the folder deletes cleanly.

While I'm in the file, the workstation registration builds versione_programma with VersioneEseguibile.ToString(), which throws if VersioneEseguibile is null. Using a null-conditional with an empty-string fallback avoids that. I'm leaving versione_db as it is.